The map editor carries controls and behaviours we no longer want. There is a "Categories" button, the map's right-click menu offers "Load places from file..." (which duplicates the "Load places" button) and "Delete all places", and the marker icon menu ends with an edit-icons entry. Adding a place also re-centres and zooms the map out whenever any place falls outside the view, which moves the map away from where the user framed it. Adding a place by category name also silently creates new categories. We want a smaller editor: drop these extras and leave the map where the user put it.

Today the designer builds a `ButtonsPanel` with four buttons: Add, Load places, Categories and Insert map. `MapContextMenu` holds three items: "Add a place here...", "Load places from file..." (wired to the same `LoadPOIsButton_Click` as the button) and "Delete all places". In the control's code, `AddPOI` ends by calling `ShowAllPOIs`. That method checks every own place with `IsPOIShown` and, if any is off-screen, moves `MainMap.Position` to the middle of the places' bounding box. It then lowers `Zoom` one step at a time until all places fit or `MinZoom` is reached. `AddPOI` also resolves a non-empty `CategoryName` through `GetCategoryIndex`, which appends unknown names to `CategoryNames` and refreshes the list box. The icon menu gets an extra item from `AddEditIconsMenuItem` after it is built.

We want a narrower editor, so I am removing these pieces instead of hiding them. Setting `Visible = false` on the button or the menu items would keep dead fields and handlers around and invite someone to turn them back on. Removing the declarations, the `Controls.Add` and `AddRange` entries, and the property blocks together keeps the designer file consistent, so the form designer can still open it. The menu's `AddRange` will then contain only `AddPOIHereMenuItem`. `LoadPOIsButton` stays, so loading from a file is still reachable. Only the duplicate menu entry goes.

In the code file, `AddPOI` will always take `CategoriesListBox.SelectedIndex - 1` as the category index, and I will update the doc comment to say so. The `CategoryName` parameter stays in the signature for now, so callers still compile. It becomes unused, though. Any caller that passes a real name, perhaps the file loader, will now get the selected category instead of the named one. I need to check those callers before finishing. `GetCategoryIndex`, `ShowAllPOIs` and `IsPOIShown` will have no callers, so they go. Both calls to `AddEditIconsMenuItem` go as well, and the method itself is probably dead after that.

Some code still needs a look. `CategoriesButton_Click` and `DeleteAllPOIsMenuItem_Click` are no longer referenced by the designer, so I will remove them or confirm nothing else calls them. Without auto-zoom, the `Min`/`Max` over `GetOwnPOIs()` is gone, and with it any concern about an empty list. Adding a place outside the view now just puts a marker off-screen, and the map stays where the user left it. The map picture inserted into the slide is whatever is currently framed. So a place outside the view probably ends up outside the picture, and that is the user's choice now.

The end-to-end test in the tests project relied on the auto-zoom without saying so. It opens the editor with map type 3 and adds "New York", then asserts that the place's on-map X lies strictly between `map.Left` and `map.Left + map.Width`. Without the re-centring, New York may fall outside the default view. I will switch the first place to "Denver" with the label "Denver office", which is probably inside the default framing, and rename the local variable to match. The other assertions stay unchanged: 10 pt label below the icon, the group's two items, the `"257,2,Slide2"` sub-address, the Chicago hyperlink, and `GetExpectedCredits` being 7. I am also making `OpenEditor` internal so other test classes can open the editor the same way.

The tests should pin down several things. The buttons panel shows no "Categories" button. The map context menu has exactly one item. Adding a place leaves `MainMap.Position` and `Zoom` unchanged, even when the place is off-screen. A place added with a category name that does not exist does not grow `CategoryNames` and takes the category selected in the list. The icon menu lists only icon entries.